The typed row for drawdown rule sets exposes USER_CUSTOMIZABLE as a nullable bool, but the column is never meant to be null. Callers have to unwrap or null-check a value that is always present. The property should read and write a plain bool, the same way the other non-null columns do.

Right now the drawdown rule set row's USER_CUSTOMIZABLE getter calls GetValue<bool?>, so consumers get a bool? back. The sibling properties DRAWDOWN_RULE_SET_ID and NAME use non-nullable types. NAME is the only one with an Is...Null helper. The nullable type is inconsistent with that and pushes needless HasValue or ?? handling onto callers. This fits the wider effort to make these dataset types match what the stored procedures and tables actually return, as other rows are getting the same kind of type correction.

I'll switch the property to plain bool with GetValue<bool>. The setter just boxes the value into the column, so it needs no other change. One edge case: if a row ever does hold DBNull, GetValue<bool> will probably fail or default instead of yielding null, so I should check that the column's definition really is non-null. Existing callers that use .Value, ?? or HasValue on this property need updating. A test should load a rule set row and assert that USER_CUSTOMIZABLE round-trips true and false as a bool.